The stock summary line (txt_合计) adds up opening, received, issued and closing quantities and amounts from dgv_商品 using the grid's own DGC_Num method. Other query screens compute the same kind of totals through different grid methods, such as mhSum, get列合计, GetSumNum and SumValues. The summary should be produced the same way as on the other screens, so grid column totals behave consistently and there is one place to maintain. The displayed format should stay as it is.

Right now the stock summary builds txt_合计 by calling dgv_商品.DGC_Num with eight column names: prenum_Val, preamount_Val, buynum_Val, buyamount_Val, salesnum_Val, salesamount_Val, num_Val and amount_Val. Each call passes an empty second argument. The results are formatted with "#,##0.##" and joined behind the labels 初数量, 初金额 and the rest. Sibling query forms do the same job through other grid-specific methods, and I am moving all of them to CommFun.GetSumFrom_Dgv(grid, column). This form needs to follow so column summing goes through one shared routine.

I am passing this.dgv_商品 and the same column names, and I drop the empty second argument, since the shared helper takes only the grid and the column. The labels, the order and the "#,##0.##" format stay exactly the same, so the text the user sees should not change as long as the helper sums the same rows. I still need to check how CommFun.GetSumFrom_Dgv treats null or DBNull cells and non-numeric values. I also need to check whether it skips the grid's new-row placeholder, and whether DGC_Num with an empty filter did the same. If they differ, the totals could quietly shift.

A test should load a few rows with known values, including an empty cell, and check that each of the eight figures in txt_合计 matches the column sums under the existing format. Whether the rest of the form still needs anything from DGC_Num is a separate question I still need to look at.